Bait squads from the location-leak event misbehave in several ways. Spawned peds are labelled "Unknown Opps" instead of the faction that tweeted the bait. When they switch to attacking, they break off instead of fighting the player. A squad whose model is still streaming never appears on later retries. And the one-in-three "bat" loadout hands out a different weapon. The squad should carry the bait faction's identity, press the attack, spawn once its model finishes loading, and get the intended melee weapon. Otherwise the event reads as broken.

Right now `_activeBait = bait` is assigned only after the spawn loop, right before the tweet. `SpawnOpp` runs inside that loop and tags each ped from `_activeBait`. So it sees either null, which gives "Unknown Opps", or a stale bait from an earlier round. The fix is to assign `_activeBait` before the loop. Then every branch that leaves without a live ped has to clear it again. The all-models-failed path sets `_nextBaitAtMs` to 15 seconds out and returns, so it must null `_activeBait` first. I still need to check for any other early return between the loop and the tweet that would leave a half-set bait behind. The later assignment stays, and the rule that there is no tweet or blip without live peds still holds. Its comment changes to say the field is also set earlier.

The aggro block clears event blocking, sets combat attributes, gives professional ability and calls `FightAgainst(player, -1)`. As I read the combat-attribute ids, 17 is always-flee and 46 is always-fight. Setting 17 true and 46 false therefore works against the fight task. That matches peds that scatter instead of engaging. Flipping the two values is the smallest fix. The surrounding setup stays unchanged.

In `SpawnOpp`, when `model.IsLoaded` is false after the request, the code calls `MarkAsNoLongerNeeded` and returns null. That releases the streaming request, so each retry starts over and may never catch the model loaded. The 15-second backoff only helps if the request survives. Calling `model.Request()` again keeps it pending, so the next roll can find it resident. One option would be to wait longer inside the spawn, but that would block the tick. Keeping the request alive fits the existing backoff design.

The starter weapon literal 324215364 does not match the bat hash, so one-third of peds get some other gun. I'll use `unchecked((int)0x958A4A8F)`, since the hash overflows int, and leave the pistol value as it is. For testing, I want to pin down four things. Peds spawned during a bait carry that bait's faction name. After the all-failed path, `_activeBait` is null and no tweet fires. After the aggro switch, peds move toward the player and fight rather than flee. And a bat roll yields a bat.